The disciple tests stop at the first step of several flows and never check how those flows end. Teaching is checked only when it is ordered, not its result once the teaching time has passed. A disciple sent away is checked only up to being called back, not to getting home. Ending a journey is not checked for its cultivation gain. The recruit button's guide tip and recalling a disciple from a far scene's list are not checked at all. Recruiting, roster-row lookup, dispatching and ticking time are each written again in several test classes. Cover these flows from start to finish, with one shared version of each helper.

Today this class has its own `Recruit` helper. It opens the roster, calls `NpcList.SelectStudent`, runs one `CATransition.AniType_Time`, and returns the PId of the page left open. Its `Row` helper builds a grid path from the disciple's index in `list_curnpcs`. The hall tests have their own `Recruit`, which also closes tips, and their own `Row`, which looks for the active child whose `OptionData.ID` matches. The world tests have private `Ticks`, `SelectRow` and `Dispatch`. Every class keeps its own copy of the same gestures, and the copies have already drifted apart. The index-based `Row` in particular assumes the grid children follow `list_curnpcs` order. Matching by ID is the more robust of the two, so the shared `Play.Row` should probably work that way.

I'll drop the local copies and call `Play.Recruit`, `Play.Row`, `Play.Dispatch` and `Play.Ticks`. The hall tests' helper ran the transition and closed tips on top of `Play.Recruit`, so the shared `Play.Recruit` probably needs to do that itself. I still need to check that. Here I keep a small wrapper, renamed `NewestRecruit`, because these tests care about the newest recruit's page, which recruiting leaves open. The plain array from `Play.Recruit` doesn't tell you that.

The disciple-related end-to-end cases belong in this class. The world tests' "dispatched disciple arrives and comes home" case moves here. It becomes `ADisciplePostedAwayArrivesAndIsCalledBackHome`, and I switch its target to scene 4 so it matches that case. The test ticks up to 60 times until `SceneId` reaches 4, then asserts the Study state and membership in `GetSchoolNpcListByScene(4)[0]`. After `CallBackNpc` it ticks until the disciple is no longer in the Move state, then checks `SceneId` is home and `Scene.NpcList[home]` contains the disciple. Both loops are capped, so a broken journey fails an assertion instead of hanging the run.

To check gains from teaching and travel I need a measure that can't be fooled by skill-level growth or by a level-up. `AtResearchLevel` gives the disciple a main skill, using skill 0 if it has none. It sets that skill's level to the school's `StudyLevel`, so the skill can't climb further and experience is the only thing left to raise. `Cultivation` combines level and experience as `Level * 1000000 + Exp`. That keeps the value rising even if a level-up resets experience, assuming experience stays under a million, which is probably true. With that in place, teaching can be checked after `GameDefine.TeachNeedTime` ticks. The messages must include the disciple's name followed by "领悟了掌门的指导", and cultivation must rise. For travel, I set `OutsideState` 0, `OutsideTime` 120, `OutsideLeftTime` 60 and scene 4, then call back. `OutsideState` must go to -1, cultivation must rise, and the tip must show the name followed by "下山游历归来".

The recall-from-list test currently proves only that disciples at home or on the road are skipped. I'll add the remaining case: the disciple has arrived at scene 1 in the Study state, and its row in scene 1's student list calls it home. That must show S(732) and leave the disciple in Move, targeting the school's scene. The recruit test now also drives the guide. Setting `GuideTipIndex` to 7 and running 0.7 seconds must make the `btn_select/guide` object active. Recruiting must hide it and advance the index to 8.

The other test files need the same cleanup. The world tests lose their private helpers and the moved case, and their war tests use `Play.Dispatch` and `Play.Ticks`. The hall tests use `Play.Recruit` directly. I should also check that the outside-affair battle cases removed from the battle tests are covered somewhere else.